When a hand ends, the winner's chips do not come from the pot. The pull-chips animation starts its chip at the winner's own chair spot, so nothing visibly leaves the pot for the player who won it. The chip should start at the pot and travel to the winner's spot, so players can see who took the pot. The job test for a practice match should play a hand through to its end and confirm that the won chip really does move away from the pot.

In GameEvent, the pull-chips canvas places its Chip with a Positioner at Table.i.ChipPos(player.chairNum). That is the winner's chair spot, so the pull tween has no distance to cover from the pot. I mean to start it at Config.potSpritePos. The tree that follows probably tweens the chip toward the chair, and I still need to check that. The rotate actions are suspect too. They call rt.Rotate with the tweened value, which adds the angle again on every frame. I will set the rotation to Quaternion.Euler of the value, and an animation test will pin that a rotate to 90 followed by a rotate by 30 ends at 120, not some larger total.

The job test checks the screen text, the sent messages and the table's speed between actions. A moving chip never shows there, so I need a hook that runs after every frame in JobScreen.Frame. Dispose must clear it so it cannot leak into the next test. In the practice test the hook looks for "Chair 0 pull chips" or "Chair 1 pull chips" and records the chip's Manhattan distance from potSpritePos.

After the raise, I keep checking or folding until Next Hand appears. Then I run until some distances have been recorded and both pull objects are gone. The assertion is that the first recorded distance is smaller than the last. That proves the chip began near the pot and moved away, whichever chair won. A hand that ends before any pull object exists would leave the list empty, and RunUntil should then fail with its message.